When the server is missing one of the data files the client needs at boot, the client should refuse to continue. It should not carry on as if the boot worked. Boot should report failure, the error should read as the server refusing, login should end as failed, and no UID file should be written locally. This needs to be covered by a test.

The fixture calls Boot() and ignores its result. A test can therefore pass even when the boot quietly went wrong. I want the fixture to assert that Boot() returns true. I also want a test for the opposite case, where the server is started against a data directory that lacks a file the client asks for at boot. To build that directory, I copy everything in the ServerData folder next to the test binaries except Weapons.JSON into a sibling "server-data" directory. I point GAME_SERVER_DATA at it and start GameServer. I clear the variable in a finally block so it cannot leak into other tests. Whether GameServer really reads that variable, and whether Weapons.JSON is part of the boot set, still needs checking.

The test should pin down four things. Boot() returns false. Server.GetErrorType() is ServerRefused, not something generic like a connection error. After running the loop for a short while, Profile.logInStatus settles on Failed. No "*_UID.json" file appears in dataPath, which shows that a partial boot does not create a local identity.